Opening a sale's PDF ticket from the sales history window goes through the label-printing helper's generic document opener, even though the file is always a PDF. This covers the single ticket, the merged ticket, and the per-file fallback. Ticket viewing should go through the application's dedicated PDF viewing path, so that it is consistent with other PDF displays and does not depend on label-printing code. The existing error and warning messages and the fallback behaviour should stay as they are.

Right now the sales history code calls LabelPrintingHelper.MostrarDocumento in three places. The first is for a single generated PDF. The second is for the merged path when there are several PDFs. The third is in a loop that opens each non-blank file one by one after the merged open fails. The boolean result drives the CustomMessageBox error ("No se pudo abrir el ticket seleccionado…") and the warning that leads into the per-file fallback. The trace logging with Stage "ViewerShowRequested" comes just before the first two calls. The history window has no reason to reach into a label-printing helper to show a ticket PDF. I want it to use PdfViewerHelper.ShowPdf, the PDF-specific opener.

I am swapping only the call target and leaving the surrounding control flow, messages and logging untouched. This is less invasive than refactoring the fallback logic. It depends on ShowPdf returning a bool with the same meaning: true when the viewer opened, false otherwise. I still need to confirm that signature and check whether it throws where the old call returned false. In the per-file loop the result is ignored, as before. Tests should cover three things: a failed single open shows the error box; a failed merged open shows the warning and then tries each non-blank file; and blank entries are skipped.